When the Haldor wagon mod is unloaded, the Hildir_camp location prefab it borrows stays loaded in ZoneSystem, so its assets remain in memory. It should be released when the plugin goes away, and a test should guard this.

The mod borrows the Hildir_camp zone location's prefab, probably to get assets for the wagon, which forces m_prefab to load. Nothing lets that reference go when the plugin's GameObject is destroyed. The camp's asset then stays resident after unload, or a hot reload pins it again. The fix belongs only in the plugin's teardown, wherever that lives in the plugin code. It still needs a look to confirm whether OnDestroy exists and how the load was requested. It should release exactly the load it asked for, not force an unload that the game itself might depend on.

The test should pin down the lifecycle from the outside. It finds the Hildir_camp entry in ZoneSystem.instance.m_locations and asserts m_prefab.IsLoaded while the host runs. It then destroys the last plugin in Chainloader.Plugins with DestroyImmediate so teardown runs synchronously. Finally it asserts IsLoaded is false. Because the file has `using UnityEngine` and other usings in scope, I need an alias so that Object means UnityEngine.Object.